The character-menu tests stop before the screens a player actually sees at the end of each flow. The fusion test checks the account and inventory but never looks at the level-up popup, presses its OK button, or confirms the base item's new level. The collection-detail test waits for the dressed character and stops there, so tapping an item in the set to see its stats is never exercised. Selling a rare item, which should warn before selling and only sell on yes, has no coverage at all. These paths should be pinned down so regressions show up.

Today the fusion test in CharacterTests ends once the server side is settled: no coins in game, no Igc, and only the sword left in the inventory. That proves the data changed but says nothing about the result screen. I want the test to continue into the FUSION_LEVELUP popup. Its FusionLevelup component animates, so I poll with GameStart.RunUntil until m_spriteSuccess is enabled and m_itemInfo shows "item_weapon_sword_ghoul", allowing up to 300. Then I press BTN_OK, wait until Shown() returns null, and check that fusion.baseCell.data.Level is 2. That ties the popup to the level the menu itself now holds for the base cell.

The collection test currently ends right after StageManager stops generating. Its comment says that is done so no bundle load is left open. That wait still matters, but now for a different reason: the dressed character has to be built before I ask for an item's stats. So the comment changes to match. After the wait I take the first non-null cell from the detail's m_itemCells. It does not seem to be publicly reachable, so I read it through GameStart.Get, and that name probably wants a check against the component. I click the cell and expect ITEM_INFO with m_name matching the cell's data.Name. Then I press BTN_OK and wait for the popup stack to clear so the test leaves nothing open.

Selling gets a new test, placed beside the insufficient-coins one. A returning player receives a tier 3 WEAPON_SWORD_GHOUL from the test server. I open the SELL panel, wait for Bag.isReady, select the item's cell and press the bag's OK button. The ITEM_WARNING_POPUP should appear with the header key "item_warning_header_sell" and exactly the middle one of its three m_messages active. Checking the full active pattern, rather than just the middle entry, catches a popup that shows the wrong message or several at once. At this point the item must still be the last entry in the account's inventory, which proves nothing was sold before the player answered.

After BTN_YES I wait up to 100 for the "equipment_sellsuccess_prompt" popup text. Then I assert that the DbId is gone both from the server account and from InventoryManager. Checking both sides matters, because a sale that updates one but not the other is exactly the kind of desync these tests exist to catch. I only cover the yes path here. The no path and lower tiers, which should probably sell without a warning, could follow later, but I will not guess at their behaviour in this change.

The recurring risk in all three cases is leaving a popup open or a load in flight, which could leak into the next test. That is why each flow ends by waiting for Shown() to be null or for the success prompt. The helpers I rely on are Shown, Press, Click, Cell, PopupText and Bag. Those that already exist I use as they are. Anything missing, such as a popup lookup by name, will need adding to the shared test base.